In DeckState, the private static path for the directory that holds per-workspace layout and lock files is named Windows. That name reads like the operating system or like UI windows. It does not say what the folder holds, which is workspace files under a "Workspaces" subfolder of the Deck data root. Anyone reading the allocation and launch code has to look up the definition to understand it. The field should have a name that matches its contents. The on-disk location and all behaviour must stay exactly as they are.

Right now DeckState builds a static path from Root plus "Workspaces" and stores it in a field called Windows. Several places read that field. The constructor uses it to form layoutPath from the workspace id and ".json", and the ".lock" lease sits next to that file. OpenForLaunch uses it to create the directory, to list "*.lock" files while it checks whether another instance holds a workspace, and to list "*.json" files in creation-time order. Only GUID-named files in "N" format count as workspaces. Throughout that code the field name says "Windows" while the comments talk about workspaces, and that mismatch is the whole problem. It is a readability issue, not a functional one.

I am renaming the field to Workspaces. That matches the folder string and the comments, and the class already speaks in those terms, for example with the "Local\\Deck-WorkspaceAllocation-v1" mutex. I am keeping a field, not inlining Path.Combine at every use, because one definition keeps all readers pointing at the same place. The string value "Workspaces" does not change, so existing layout and lock files stay where they are and nothing needs migrating. The field is private, so no code outside this partial class can reference it. Still, it is worth a quick search in case other parts of this partial class use the old name.

The rename has no edge cases, since it changes only an identifier. A test barely applies. At most, an existing test that creates a DeckState through OpenForLaunch should still find its JSON and lock files under the Deck root's "Workspaces" folder, which shows the path is unchanged.